The tile calculator is covered twice in the UI tests. SceneLibraryTests has a test for rounding up to whole tiles and refusing a zero size, and ManagementTests has a weaker J53 check. Keep one thorough calculator test under the management suite and drop the duplicate.

Right now SceneLibraryTests holds CalculatorCountsWholeTiles. It logs in as trial, fills the JSQCanvas box with a 3.3 by 3 room and 600 by 600 tiles, and expects "需要瓷砖：30块". It then sets TileWidth to 0, expects "请输入正确的尺寸", and checks that CloseBtn hides JSQCanvas. That test has nothing to do with the scene library. Meanwhile J53 in ManagementTests only checks a 4 by 3 room with 800 tiles. That room does not divide evenly, but it never exercises refusing a zero size.

I'm moving the stronger scenario into J53 and renaming J53 to J53_CalculatorCountsWholeTiles_WrongSizeIsRefused. Then I delete the copy here instead of keeping both, because two copies of the same steps would drift apart. The 3.3 metre length is what makes the test pin down rounding. The zero width pins down the rejection message. The close check pins down that the canvas hides. Nothing else in this file depends on the removed test.